When auto-refresh of the carriage grade is stopped from the window, the refresh loop can keep running. A request that is already scheduled may still go out after the player has stopped, spending currency they didn't intend to spend. Stopping should halt the loop immediately.

In UICarriage, toggling off while startRefresh is true clears check.value, bMax and startRefresh, sets canRefresh, and resets the button label. But the loop itself lives in a coroutine: when bMax is set and CarriageType isn't 4, the response handler calls StartCoroutine(SendMsg()) and throws the handle away. So an in-flight SendMsg, probably waiting before it sends the next request, can't be cancelled and may still fire a refresh after the user has stopped.

I'll keep the Coroutine handle in a field, refreshRoutine, assigned wherever SendMsg is started in that branch. In the stop branch I'll call StopCoroutine on it when it's non-null and then null it. I'm not using StopAllCoroutines, because the window may run other coroutines that must keep going. Whether SendMsg re-checks bMax after it resumes, and whether closing the window should stop the routine too, still needs a look. A test should start auto-refresh, stop it before SendMsg fires, and check that no further request is sent.